When a gauge chart shows several gauges, one per group of sources, live updates only reach the first group. The other gauges keep their original needle positions and colour bands, even as their limits, colours or values change. Only one gauge gets its range indicator drawn after the chart is built. Also, calling Dispose a second time runs the whole teardown again. Every gauge should track its own group's band ranges and needle values on each update, and each should show its range indicator. Disposing an already disposed chart should do nothing.

Today the update path takes the first entry of sourcesGrouped and applies everything to the single _Gauge field. It keeps only the sources whose LineType is LIMIT, LIMIT_SHADOW, ALARM_LIMIT or ALARM_LIMIT_SHADOW. It compares them with _Gauge.BandRangeCollection by count, then by name, limit and colour, and rebuilds the bands when they differ. Then it moves the needles stored in _Gauge.Tag. Groups after the first are never touched, and _Gauge refers to one control. So when InitializeChart places several gauges, only one reacts. The code never uses sourcesGrouped[1] and later.

InitializeChart already adds the gauges to GaugesPlaceHolder in the same order as the groups, each wrapped in a Grid. So I can find the right control by position instead of keeping a list of gauges next to the field. I'll loop over the groups, stopping at the smaller of sourcesGrouped.Count and GaugesPlaceHolder.Children.Count so a mismatch can't index past the end. For each group I'll cast the child to Grid and take its CircularGaugeControl. Then I run the same band comparison, rebuild, SetDynamicColorBands, UpdateLayout and needle update against that gauge and that group's sources. The logic per gauge stays the same; only the target changes. A separate collection of gauge references would be another thing to keep in step with the children, and the placeholder already holds that order.

One thing I have to keep in mind is that .First() throws if a child Grid has no CircularGaugeControl. That holds as long as InitializeChart is the only thing putting children into the placeholder, which I should confirm. The needle list comes from each gauge's own Tag, so needles from different gauges can't mix. IC_NeedleValues.Items.Refresh is now called once per group. That costs little, but it means the items control still shows whatever ItemsSource it was given at creation. I should check that this is still the intended display.

In the creation path, DrawRangeIndicator is currently called once after the loop, through _Gauge?. That reaches only the last gauge built, or none. I'll move the call into the block that finishes setting up each gauge, right after its Tag, CurrentValueList and ItemsSource are set, so every gauge draws its own indicator. The null-conditional is no longer needed there because the gauge was just created. The legend-visibility check after the loop still reads _Gauge and stays as it is.

For Dispose, I'll return early when _disposed is already true, so UninitializeChart and the view model cleanup don't run twice, for example when an owner and the visual tree both dispose the chart. I need to confirm that _disposed is actually set to true at the end of Dispose. Without that, the guard does nothing.

Tests should build a chart with two or more source groups, then change a limit value or colour and a needle value in the second group. The second gauge's BandRangeCollection and its needle's NewValue should update, and the first gauge should stay as it was. A test with more groups than placeholder children should confirm the loop doesn't throw. After InitializeChart, each gauge should have its range indicator drawn. Calling Dispose twice should tear down only once.